A few spots in the lobby code carry needless noise: a temporary local that is only returned, and explicit casts on the play count when building the single-play start messages. I want these tidied so the code reads plainly, with no change in which lobby is picked or what the server receives.

SelectLobby picks a random key from lobbies.Keys using UnityEngine.Random.Range over the key count, stores it in a local named slot, and returns it. The local adds nothing, so I can return the expression directly. The behaviour stays the same: Range's upper bound is exclusive for ints, so the index stays within range. The Jewel code has the same pattern, a throwaway idx passed straight to PlayAnim, and gets the same treatment.

The riskier part is dropping the (uint) cast on control.playCount in the SingleRareitemPlayStart and SinglePlayStart messages. MakeMessage takes loose name/value pairs, so the boxed runtime type of the value probably decides how it is serialised. Removing the cast only preserves behaviour if playCount is already declared uint. I need to check its declaration first. If it were int, the message would carry a different type and could break on the wire. I'm leaving the other casts (long for userNo, UInt32 for rareItemType) alone. A test should confirm that both start messages still carry playCount as a uint with the same value.